When the web server cannot start because its port is taken, the program exits 6 but skips the cleanup the normal exit does. Log output may never be flushed, and a sample folder made for --sample is left on disk. That early exit should close the log and remove the sample folder too.

Right now a failed webApp.StartAsync() is caught only as IOException or InvalidOperationException. The catch logs "il server web non parte sulla porta {commandPort}" with Log.Error and returns 6 at once. That return skips whatever the normal exit path does. Probably that path flushes and shuts down the log and deletes the sample folder. So the error line can be lost if the log writes asynchronously, and a --sample run leaves its temporary folder behind. I don't want to restructure the method with a try/finally around everything, because the engine hasn't started yet. The smallest fix is to repeat the closing steps inside the catch before returning 6.

In the catch, I'll call Log.FlushAsync with a 5-second limit, then Log.ShutdownAsync, then SampleFolders.Delete only when sampleFolder is not null, because without --sample there is no folder. Flushing before shutdown matters, so the error itself reaches the output. I should also check that this order matches the normal exit. The server test should start a second --sample server on a port that is already in use. It should check that the process exits 6 and that the port message appears in the output. It should also pull the sample folder path out of the output and assert that the path is non-empty and no longer exists.